In several panel-loading branches of this UI code, the result of CircuitHierarchyHelper.BuildCircuitHierarchy is held in a local called list2. The name says nothing about what the list holds: the nested circuit rows that are then added to os.CircuitSelectionClasses. The same vague naming turns up in neighbouring UI files, in names like sql1, sql2, e1 and exception2. Readers should be able to tell from the name alone what each local holds. Program behaviour must stay exactly the same.

Each branch follows the same steps. It declares childOriginsList and calls CircuitHierarchyHelper.BuildCircuitHierarchy(circuits, db, out childOriginsList, progress). It stores the returned List<CircuitSelectionClass> in list2, then loops over list2 and adds each item to os.CircuitSelectionClasses. The comment above the first occurrence already says these are the nested circuit rows for the panel. So the only problem is the name. "list2" suggests there is a list1, and it forces a reader to go back to the call to learn what the list holds.

I'm naming it hierarchyRows. That matches the comment's wording ("circuit rows") and the helper's name ("Hierarchy"), and it separates it from childOriginsList, the out parameter from the same call. I could pull the repeated build-and-add block into a shared method, since it appears six times nearly unchanged. That would be a structural change, though, and the branches may differ in what follows. This task is a rename only, so I'm leaving the structure alone. I also considered replacing the foreach with an AddRange. I'm keeping the loop, because I haven't checked what type os.CircuitSelectionClasses is. If it is an observable collection, it probably has no AddRange, and the per-item Add may matter for change notifications.

The rename has to be applied to all six occurrences so every branch reads the same way. Each declaration sits in its own branch block, so the new name can't clash with another local of the same name. I still need to check, in the whole file, that no enclosing scope already declares hierarchyRows. C# rejects a local that shadows one in an enclosing scope, so the compiler will catch any clash. I also need to confirm that nothing after each loop still refers to list2.

The same clean-up goes into the related files. In the circuit-move code, sql1 and sql2 become sourceHandles and destinationHandles, and e1 becomes entity. Neither query nor the HandleList.AddRange calls change, so the existing comments about duplicate handles still hold. In the address dialog, exception2 becomes exception in the catch clause. Before that compiles I need to check there is no outer exception variable in scope.

No behaviour changes, so there is nothing new to test. The check is that the project builds and that the existing panel-loading paths still fill os.CircuitSelectionClasses with the same rows, in the same order, as before.